Recording an undo action for a data object fails when the object's state cannot be written, for example a runtime's App object or a new value that has no type yet. Such actions should simply be dropped, not break the edit. Also, after an undo or redo restores a definition, listeners should be told about the restored state once.

The constructor of this undo action records m_serializedName and then calls Save() directly to snapshot the object's state. Some states cannot be written. A runtime's App object is one. A NamedValue that has no TypeId yet is another. In those cases Save() throws out of the constructor, and that probably aborts the edit that tried to register undo. Such a state has nothing worth restoring. So I want to catch the failure, call Invalidate() and return before the NamedDefinition handling. The action is then not kept. I prefer this to pre-checking each case, because new unwritable cases would keep turning up.

On restore, reading raises no change signals. Listeners therefore never see the restored definition at all. After the read completes, and only when definition is non-null, I'll raise OnChildChanged with ChangeCode.ChildChange once, so views update to the final state. Tests should pin two things. Registering undo on an untyped value or the App object must not throw and must keep no action. An undo must raise exactly one change after the state is complete.